The end-of-run test methods in EndTests carry opaque prefixes such as J44_, J45_, J46_, J47_ and J49_. One comment also refers to "J41". These codes mean nothing to someone reading the test output or the source. They clutter the test names and suggest an ordering or tracking scheme that the tests do not use. The test names should be plain descriptive sentences, and the comments should read on their own without such codes. The aim is that the test runner's report and the file stay readable and do not depend on outside context.

Each test in EndTests already has a long name that says what it checks. For example, ThePauseMenuStopsTheRunResumesItAndLeavesForTheMenuBankingTheMoney is complete on its own. The J-number prefix in front of each name adds nothing a reader can use. The numbering also skips J48, which makes it look as if something is missing. The comment about crates found on the road cites "J41", which points at something the reader cannot follow from here.

The fix is to drop the prefixes and leave the rest of each name exactly as it is. I also drop the parenthetical code from the comment and keep its wording otherwise. Another option is to keep the codes in a trait attribute or in a comment above each test. I don't do that, because nothing in these tests appears to need them, and keeping them would just move the same noise somewhere else. Test order does not matter here, since xUnit does not order [Fact] methods by name. Removing the prefix therefore does not change which tests run or in what order.

Since these are [Fact] methods, nothing calls them by name from code. The main thing that might still break is anything matching tests by full name, such as CI filters, test playlists or documentation that cites J44 and similar codes. That still needs a look. Other test files in the same project probably use the same J-prefix convention. Those should be cleaned up in the same way so the suite stays consistent, and any other comments citing J-codes should be reworded to describe the behaviour directly.

No new test is needed, because the bodies stay the same and only the identifiers and one comment change. What I need to confirm is that the project still compiles with no duplicate method names after the rename. I also need the test runner to discover the same number of tests as before, all still passing, now under the shorter names.